The generated binding classes declare the `JniPeerMembers` override as a three-line property with a `get { return _members; }` block. We want it emitted as a single-line expression-bodied member. Every binding gets the same override, so the output becomes shorter and consistent with more modern C# style.

Today each bound type, including the nested `LoadedFrom` class inside `Picasso`, overrides `JniPeerMembers` with a getter block that only returns the static `_members` field. The behavior is trivial and identical everywhere. The expression-bodied form `=> _members` compiles to the same getter, so nothing at runtime changes. The `_members` declaration and the constructors stay as they are. I'm changing the generator's output, so every expected-output file that contains this override has to be updated together, not just this one.

Nested types need the same single-line form at their own indentation. The expected files must match byte for byte, tabs included, for the comparison tests to pass.

The tests should pin down that the generator emits exactly the one-line override. They should cover both a top-level type and a nested type, whatever access modifier the `_members` field carries.